The attribute filter API names its comparison kinds in three different ways. Some callers use a `FilterType` enum with values such as `EQUALS` and `STARTSWITH`. Others use a nested `GetAttributeFilter.Condition`, which contains the misspelled `GREATER_THEN`. A third group uses `DraneVioApiFilterType` with names like `Equal`. Callers cannot tell which one a given attribute expects, and names like `DIFFERENT` and `MATCHES` hide what they do. I want one consistent, self-describing set of filter kinds, reached through `GetAttributeFilter` and used the same way for double, date, string and temperature attributes. Filtering behaviour should not change.

The double attribute tests build every `GetAttributeFilter` with the `FilterType` enum. They use `EQUALS`, `NOT_EQUALS`, `GREATER_THAN`, `GREATER_THAN_OR_EQUALS`, `LESS_THAN`, `LESS_THAN_OR_EQUALS` and `STARTSWITH`. The date tests use the same enum and also `DIFFERENT` and `MATCHES`. The string tests use `GetAttributeFilter.Condition`, where the greater-than member is spelled `GREATER_THEN`. The temperature tests use `DraneVioApiFilterType` with `Equal`, `NotEqual` and `GreaterThanEqual`. So the one constructor is fed from three vocabularies. This is the mess the task describes, and these tests are where it shows most plainly.

I am putting all filter kinds on `GetAttributeFilter` itself, with names that say what they do. I considered standardising on one of the existing enums instead. That would keep either the misspelling in `Condition` or the unclear `DIFFERENT` and `MATCHES` in `FilterType`. `DraneVioApiFilterType` has no case-sensitive or regex variants in the lines I use here, so it would need extending anyway. Placing the kinds on the filter class means a caller building a filter finds them where the constructor lives. The names I am settling on are `FilterType_Equals`, `FilterType_NotEquals`, `FilterType_GreaterThan`, `FilterType_GreaterThanEquals`, `FilterType_LessThan`, `FilterType_LessThanEquals` and `FilterType_StartsWith`. They also include `FilterType_EqualsCaseSensitive`, `FilterType_NotEqualsCaseSensitive`, `FilterType_StartsWithCaseSensitive` and `FilterType_Regex`.

The mapping has to be exact, or the tests will start checking something different without anyone noticing. `GREATER_THAN_OR_EQUALS` becomes `FilterType_GreaterThanEquals`, and `LESS_THAN_OR_EQUALS` becomes `FilterType_LessThanEquals`. In the date tests, `DIFFERENT` was the case-sensitive not-equals, so it becomes `FilterType_NotEqualsCaseSensitive`. `MATCHES` becomes `FilterType_Regex`. I am rewording the comment there so it names behaviours rather than the old constants. `STARTSWITH` maps to the case-insensitive `FilterType_StartsWith`, matching how the string tests treat plain starts-with as case-insensitive.

The edge cases in the double tests must keep behaving exactly as they do now. The null test builds a less-than-or-equals filter and expects `InFilter` to return false for a null value without throwing. The starts-with test expects `DraneVioApiException`, because a text-only kind means nothing for a double. After the rename, the double attribute's `InFilter` still has to recognise the new starts-with kind as text-only and throw. It must not fall through to a numeric branch or quietly return false. The equality test relies on numeric comparison, so "50.5" must still differ from "50.0" under the new equals kind.

Beyond the tests, the `GetAttributeFilter` constructor and every attribute's `InFilter` need to switch over the new kinds. That includes the double, date, string and temperature attributes, and probably others that I still need to check. Any production code that builds filters from `FilterType`, `Condition` or `DraneVioApiFilterType` needs the same treatment. I also need to decide whether the old types go away or stay as deprecated aliases. Removing them is cleaner, but I have to look at every remaining caller first.

The tests should pin down that each new kind gives the same results as its old counterpart. Every assertion in the double tests stays identical and only the filter kind changes. That covers the greater and less boundaries at 50.0, where 55.0, 50.0, 49.0 and 45.0 fall on the expected sides. It also covers null returning false and starts-with throwing. If any assertion changes outcome, the mapping or the dispatch inside `InFilter` is wrong.